When the server sends notepad text containing an escaped slash, such as "Rent 500\/week", the notepad shows "Rent 500week" because the slash is dropped. An escaped backslash followed by "n" also turns into a line break. Notes should display exactly as the user wrote them.

Today MUtils_get_notepad undoes the server's escaping with a chain of Replace calls. It first collapses a doubled backslash into one, then turns backslash-n into a newline, then deletes backslash-t and backslash-slash. Two problems follow. Deleting backslash-slash throws away the slash the user typed. And because backslashes are collapsed first, an escaped backslash followed by a literal "n" becomes backslash-n, and the next replacement reads that as a newline. Reordering the Replace calls cannot fix this, because every order lets one step reread the output of another.

I'll decode in a single left-to-right pass with Regex.Replace, matching a backslash followed by one of backslash, n, t or slash. A backslash maps to a backslash, n to a newline, and slash to a slash. The tab escape is still removed, as it is now. Matches never overlap, so an unescaped backslash is never read again. A backslash before any other character, or a trailing backslash, is left untouched. This needs the System.Text.RegularExpressions import. The test should answer get_notepad with "Rent 500\/week" and check that the panel shows "Rent 500/week".